The scout info panel no longer builds against the current helper signatures. Its calls that hand the player and player-image accessors to the ArrayUtil helpers, and its call to replace the player sprite, do not match what those methods now accept. The panel should compile again and behave as before: the same sprite replacement, the same cost label, and the same error log when a player_img entry is missing.

Today `mPlayer` and `playerImg` are accessor objects that go straight into `ArrayUtil.GetValueInt` and `ArrayUtil.Dump`. Those helpers probably work on `Dictionary<string, object>`, and the compiler no longer resolves the accessor to that parameter, either because the match is ambiguous or because no implicit conversion exists. I could add accessor overloads to ArrayUtil. But other scout scripts hit the same problem, in `MultiplePayingScoutEffectExecCS` and `ScoutMultiplePlayerDeleteConfirm`, and they cast to `Dictionary<string, object>` at the call site. I'll do the same here so every caller follows one pattern and ArrayUtil stays as it is.

`playerSpriteReplace` on `WidgetControlBase` now takes a third argument. I'll pass 1, but I still need to check its signature to make sure 1 reproduces the behaviour the two-argument call had. One edge case: in the log branch `playerImg` is null. A reference cast keeps it null and `Dump` still logs. If the conversion is a user-defined operator instead, its null handling needs a look. A check should confirm that the panel compiles, the cost label still reads "cost" plus the value, and a missing player_img entry still logs and returns `COLOR_PARAM_NORMAL`.